Several EP measures come out wrong. With a non-zero shift, the shifted "time from maximum to half maximum" and "time from minimum to half minimum" results report the time of the absolute maximum or minimum instead. In the three-cursor measures, a missing middle cursor is not caught. The maximum search between the second and third cursors is seeded from the wrong sample. On a flat or all-NaN window, the time reported for the AP-energy maximum and minimum does not match the value reported. Changing settings while a packet is processed can also leave the packet with a mixed snapshot. All these values should be correct and consistent.

When a packet comes in, the processing code writes the combined channel mask into the live settings as ActiveChannels_cpy. It then clones those settings into snapshotSettings, and extraction, display and the payload all use that one clone. These two steps run with no lock. If another thread edits the same settings object between the write and the clone, or during the clone, the snapshot can mix old and new values. The mask it carries can also differ from the one that goes into the payload. I put both steps inside a lock on ssLock so they happen as one unit. That only helps if every place that edits these settings takes the same lock. I still need to check that those paths use ssLock, and not some other lock or none.

In the measure dispatch, each measure runs once unshifted. When Shift_ms is non-zero it runs again into shiftedMeasuresData. For TimeFromMaximumToHalfMaximum and TimeFromMinimumToHalfMinimum, the second call goes to ComputeTimeOfAmplitudeAbsoluteMaximum and ComputeTimeOfAmplitudeAbsoluteMinimum. This looks like a copy-paste slip: the shifted column ends up holding a different measure from the unshifted one. The fix is to call the same half-max or half-min routine again, passing Shift_ms.

One routine reads three cursors: start, end and middle, each offset by shift_ms. It skips the channel when start or end is NaN, but not when only the middle cursor is NaN. A NaN middle then goes through Math.Floor and a cast to int to get kMid, which does not give a usable index. I add middle_ms to the NaN check so that channel is skipped the same way as the others. In the same routine, the comment says the maximum is searched between the second and third cursors, and posMax defaults to kMid. But max and min start from DataMatrix[kStart, channel]. A start-cursor sample can therefore beat every value in the real window and win with the wrong amplitude, while the time still points at kMid. Seeding from kMid makes the starting value come from the window being searched and match the default position.

The AP-energy maximum and minimum routines have the opposite mismatch. They seed max and min from the kStart sample and search from kStart up to kMid, excluding kMid. Yet posMax and posMin default to kMid. If no sample beats the starting value, for example on a flat signal, a window where the first sample is the extreme, or one where the other samples are NaN and skipped, the value comes from kStart but the time comes from kMid. kMid is not even inside the searched range. Defaulting the position to kStart keeps value and time together, and I update the comment on posMin to match.

I considered clamping or rejecting NaN cursors elsewhere, but the per-channel continue is already the established pattern, so I extend it. I also keep the search bounds exactly as they are. Only the seed value and the default position change, so windows with a clear extreme behave as before.

Tests should check these cases. With a non-zero Shift_ms, the shifted half-max and half-min results should equal the unshifted routine run on cursors moved by the shift. A NaN middle cursor should leave that channel's result unset and not raise an error. A window where the start-cursor sample is larger than everything between the middle and end cursors should report the in-window maximum. Flat data should give the kStart time for the AP-energy maximum and minimum. A concurrency test is harder, but the snapshot's ActiveChannels_cpy should always equal the mask written for that packet.